The project form has three small faults. The days-left figure in reminder mails comes out one short when the due date lies ahead. Saving a project that is not the one open in the main window overwrites the main window's phase data. Deleting a project other than the current one leaves its name in the main window's project list. Mails should count whole days, saving should not touch the shown project, and a deleted project should leave the main list.

When a mail goes out, the day count passed to mainform.fixmail is (rdt - DateTime.Now).Days. rdt is probably a plain date at midnight. Now carries the time of day, so the span falls a fraction short and Days truncates it. A due date tomorrow then reads as 0 days. Subtracting DateTime.Today instead counts whole calendar days. If parsing fails, rdt falls back to DateTime.Now, which still gives 0 against Today.

In saveproject, cnt is set to 0 and never incremented. Each phase line is written into mainform.phases[cnt] inside a try/catch that swallows errors. Every line therefore overwrites the main form's first phase, whichever project is being saved. Saving some other project corrupts what the main window shows. I could key the write on the current project and increment cnt, but this form is not the owner of the shown phases. Dropping the write, along with cnt, is simpler. I still need to check that the main form reloads its own phases when the saved project is the current one.

In the delete path, projname.Items.Remove(nm) runs only in the branch where nm is the current project. I move it out of the if so every branch removes the name. A test should save another project and assert mainform.phases is unchanged. It should then delete that project and check that its folder is gone, that the main combo no longer lists it, and that curproject stays as before.